The dominion main screen reads several members through names that are unreadable symbols or meaningless short strings: the shop scene on the top container, the land's display name, the data manager on MainController, and the adjutant ID on the selected list item. The same members are spelled differently in the sibling dominion screens. This makes the appoint-adjutant flow and the land name display hard to follow and risky to edit. Every use in this screen should go through clear, consistent names such as `strID` and `landName`, and its behaviour should stay exactly as it is today.

This screen reaches several members through names that say nothing about what they hold. The shop scene on `NGUITopContainer.ms_cInstance` is read as `ࡶ`. The dominion land's name on `stDominionLandData` is read as `bpg` and passed to `DataManager.TEXT` for `dominionNameLabel`. The quest-completion check goes through `MainController.ࡳ`. The selected adjutant's identifier is read as `selectedItemData.ࡅ.ࠋ` all through the appoint flow. That flow covers the appoint-button enable check, the recommended-adjutant match, the bind confirmation, the governor effect warning, the `SCV_SetDominionAdjutant` request, the reply check in the callback, and the local bookkeeping that sets `iDomination` and writes `dominion.strAdjutantUID[selectedSlot]`.

The identifier read as `ࠋ` is compared against `strID` values: `recommendedAdjutants[selectedSlot].strID`, `adjutant.strID` after `GetAdjutant`, and `dominion.strAdjutantUID`, and also against `g_UserData.ࡺ.brx[0]` in the governor warning. It is also passed to `GetAdjutant` and `SetAdjutant` as the key. So it is the adjutant's ID, and `strID` is the name this file already uses for that value on `stAdjutant` instances such as `slotAdjutants[i].strID`. The land field gets the name `landName`, the one the territory screen is moving to. The shop scene member becomes `_ShopScene`. This file already calls `MainController.dataMgr` for `SCV_SetDominionAdjutant`, so the quest check probably belongs on that same data manager. I still need to confirm that `ࡳ` and `dataMgr` really refer to the same object before I fold them together.

I am choosing a straight rename over local wrappers or helper properties in this class. A wrapper would keep the unclear names alive in the declarations, and the sibling screens would keep their own spellings. The territory scene, the land info popup and the dominion list popup are being moved to shared names in the same pass. A wrapper here would leave this screen as the odd one out.

The main risk is that a rename changes behaviour by accident. The conditions must stay exactly as they are. The enable check requires `CheckAdjutantState(...) == 0`, `selectedSlot >= 0`, and an ID different from the one already in the slot. The appoint guard combines `OnDominionMainAdjutantAppoint` with the occupied-adjutant alternatives. The governor warning still requires `effectType > 0`, a non-null user dominion, and a non-empty `brx`. The callback still ignores a reply unless both the slot and the adjutant ID match. Some other members, such as `ࡅ` itself and `g_UserData.ࡺ.brx`, are out of scope this time. I'll leave them untouched rather than widen the change.

Other code has to move with this. The member declarations on `NGUITopContainer`, `stDominionLandData`, `MainController` and the item data's adjutant type need the new names. Every other reader of those members also needs updating, or the project will not compile. The territory scene, land info popup and list popup are being handled alongside this file. I still need to search the project for any remaining readers of the old names, including serialized or reflective access that a compiler error would not catch.

To test it, the build must compile cleanly first. After that, the behaviour to pin down is that the dominion name label shows the same localized text as before. The exclamation on the first office button must still follow completed quests. An adjutant must still be appointable only under the same conditions. After a successful reply, `dominion.strAdjutantUID` must hold the appointed adjutant's ID with `iDomination` updated for the new and previous holders. A mismatched late reply must still be ignored.